The factory/calibration form hardcodes the full version string ("renleTo-FTM94/95-UI-20201223-1.0.2") every time it sets the window title. The same literal is repeated across several forms, so each release means hunting them all down, and a missed copy shows a stale version. The factory command codes and option values are also written as opaque decimals (1028, 33925, and so on), which are hard to check against the firmware's hex command map. The calibration-mode frequency and the calibration buffer size should be fixed and consistent too. Nothing the meter receives should change except where intended.

Right now the form builds its caption by hand in several handlers: after a station switch, after the flash write protection toggles (both the factory and user buttons), and when the restart countdown finishes. Each one concatenates "renleTo-FTM94/95-UI-20201223-1.0.2 " with " Station " and the station ID, plus a trailing "*" in some places. Other forms repeat the same literal. I want every title to come from one shared version value followed by "  Station ". The old literal had a trailing space and the next piece started with one, so two spaces before "Station" keeps the caption looking the same, as long as the shared value has no trailing space of its own. That value is used from several forms, so I still need to check that it is defined where all of them can reach it.

The factory command calls pass decimals that only make sense in hex. 1281 is 0x0501, 1028 and 1540 are 0x0404 and 0x0604, 1029 and 1541 are 0x0405 and 0x0605, 1030 is 0x0406, 1032 is 0x0408, and 770 is 0x0302. The unlock and lock arguments, 33925 and 56266, are 0x8485 and 0xDBCA. The temperature-compensation status mask 2048 is 0x0800. Writing them in hex shows the command group in the high byte and the sub-command in the low byte, which is how the firmware map reads. I am keeping them as literals with the same numeric value and not introducing an enum. An enum would mean casting at every call into fts_factory_command and fts_factory_command_noResponse, and it would be a larger refactor than this needs. The interpolation form gets the same treatment (2306 to 0x0902, 2305 to 0x0901) so the code base reads the same way everywhere. None of these rewrites change the bytes sent on the wire.

Two edits do change behaviour, and I want them to be deliberate. In both calibration-mode blocks, the third word written to register 134, after 38556 and 19981, is currently output2_frequency_max. I am replacing it with a fixed 1000. Probably the calibration step expects a known reference regardless of how the user has configured output 2. If output2_frequency_max happened to be 1000 before, nothing changes. Otherwise the meter now always receives 1000 for that word, and I should confirm with the firmware side that this is the intended calibration frequency.

The other is the buffer size in button_Write_Data_Click and buttonResetCalib_Click. Both allocate 22 ushorts today. The write loop runs over two groups and fills the array with ctr. The reset path fills the whole array with 0xf0f0 and writes it to register 232. I am sizing the array from OriginalDataGroup * 2 so it follows the group count that the read side uses. If OriginalDataGroup is 11 the size is unchanged. If it is not 11, the write length to register 232 changes, and I need to check the firmware's calibration block size. I also need to check that the write loop's indexing stays within the new length, because an IndexOutOfRange there would be caught by the try and surface as a failure.

The reset path also overwrites tmp[0..3] with 0xFFFF afterwards. That still assumes the array has at least four elements, which holds for any reasonable group count.

For testing, I would check that each window title reads the version, two spaces, "Station", the ID, and the asterisk where there was one before. A Modbus trace of backup, recall, re-calibration, flash lock/unlock, compensation toggle and interpolation clear/write should show exactly the same function codes and values as before. The calibration-mode write should carry 1000 in its third word. The reset and write-data operations should send OriginalDataGroup * 2 registers starting at 232.